When an enemy boat's mortar picks an empty slot in the commando squad, things go wrong. Fewer than four commandos is a normal situation. The mortar boat's weapon still spawns a para-bomb that is never aimed or launched, so it stays in the scene as a dud. The attack boat dereferences the missing commando and throws. Either boat should skip that shot cleanly, leaving no stray bomb and no exception, and keep firing normally at the commandos that are present. The behaviour needs tests: bombs should land on a real commando, and empty slots should leave nothing behind.

Both boats choose a target with CommandoControl.getComando(Random.Range(0, 4)), so they can pick any of slots 0 to 3. In VehicleWeapon.attack the paraBomb prefab is instantiated first and only then is the commando checked for null. When the slot is empty the method returns early and the fresh clone is never positioned or sent toward a target. EnemyCar_AttackBoat.attack has no check at all. It calls .transform.position on the result directly, so an empty slot throws a null reference. By that point it has also already instantiated its bomb, so it leaks a clone on top of the error.

The fix is to look up the commando first and return before anything is instantiated. In VehicleWeapon this means moving the Instantiate call below the null check. In the attack boat it means taking the commando into a local, returning if it is null, and then using that local for the target position. I considered keeping the instantiation and destroying the clone on the empty-slot path. I prefer not creating it at all: there is then nothing to clean up, and no frame in which a stray bomb exists.

The test file needs a way to put commandos into specific slots. Today Soldier only builds enemy patrols, through an optional System.Type. I am changing it to take a bool: false returns the same Punk body with a DutyCommando attached and no patrol. A small Commando helper will instantiate that body, place it at a given x and z, and write it into the chosen indices of CommandoControl.instance.comandos. This changes Soldier's signature, so I still need to check every existing caller that passes a type and make sure none depends on building a different patrol kind. I am also adding a Bomb helper that builds a ParaBomb prefab with a chute sprite, a bullet ball, and a Blast explosion carrying a Damageable. A Count helper will tally scene transforms by name so the tests can count clones.

The first test covers the normal path. All four slots hold one commando at (3, 2). The mortar boat starts far away at z 90, and after three seconds the test checks that no bomb exists. The boat is then moved to z 60 near the truck. After a little over two seconds there should be exactly one ParaBomb clone and one muzzle flash. Three seconds later a Blast clone should sit at x 3 and z 2 on LayerData.layerBulletsEnemy. Because every slot is the same commando, the random slot choice cannot affect where the bomb lands.

The second test covers the empty-slot case. Only slot 0 is filled, and both a mortar boat and an attack boat share the same bomb and muzzle prefabs while the game runs for twenty seconds. Afterwards no ParaBomb clone should remain, which catches both the dud left by VehicleWeapon and any clone the attack boat leaks before throwing. There should be at least one Blast, proving the boats really fired at slot 0. The number of muzzle flashes should equal the number of blasts, so every shot that started also finished. This assumes a launched bomb removes itself when it explodes, which I should confirm in ParaBomb before relying on the zero count.

The main edge case is an empty squad. Both methods then just return on every attempt, which is fine. I am not touching how often the boats fire or how the slot is chosen. A skipped shot simply does not happen; it is not retried against another slot.